When a caller looks up the inventory adjustment account for a location, it gets no result back, so it has no way to read the account ID or description. The lookup should hand the resolved account details to the caller so that adjustments can be posted to the correct account.

Right now the static GetInventoryAdjustmentAccount builds a LocationInventoryAccountCommand for the location ID, runs it through DataPortal.Execute, and then drops the executed command. The method returns void. The AccountID and AccountDescription that the command fills in live only on the instance the data portal returns, so the work is done and then lost. The existing comment even says so. The fix that fits the code best is to return that executed instance and let the caller read the public fields. Returning a bare int would lose the description. Adding out parameters would be clumsier than the command pattern this class already uses.

Changing the return type from void to the command type should not break callers that ignore the value. Those callers are probably expecting nothing today, but it is still worth checking where it is called. A location with no configured account probably leaves AccountID at 0 and AccountDescription empty. Callers should treat 0 as "none". A test should confirm that a configured location comes back with the expected ID and description, and that an unconfigured one comes back with the defaults.